When a user opens the calibration dialog for a logger, the area that should show the logger's data stays empty or never changes. Readings do keep arriving while the logger is in calibration mode, and pressing a PicoLite's head button sends a reading at once, but neither the serial number nor the sensor values reach the dialog. The dialog should show the logger's current data as soon as it opens and keep it up to date as statuses and samples come in.

Today OpenCalibrationDialog backs up the setup, sets CalibrationMode, builds a CalibrationForm and shows it modally. Nothing ever pushes data into the form afterward. In calibration mode the sample path sends each reading to AddInCalibrationMode on the sensor, so it stays out of the normal store and raises no alarms, and then it stops. The status handler raises StatusReceivedEvent but never touches the dialog. The form already offers UpdateOnlineData, and CreateStringInfoWithData(true) produces the text that should fill it. The missing piece is that nothing calls them.

I'll add a small protected helper that takes a local copy of CalibrationDialog, checks it for null, and passes CreateStringInfoWithData(true) to UpdateOnlineData. I'll call it in three places: right after the form is built and before ShowDialog, in the calibration branch of the sample handler, and after the status event fires. The local copy matters because samples and statuses probably arrive on another thread, and the field can be null before a dialog opens or after one is dropped. I'm relying on UpdateOnlineData to marshal onto the UI thread itself, and I still need to check that it does. Calling it every time is cheaper than adding a timer or making the form poll the device.

A test should open calibration on a simulated PicoLite and press the head button. It should then check that the dialog's LoggerDataRichTextBox contains the serial number and the sensor name followed by the reading, formatted with the sensor's FormatString.